The vSphere bindings project does not build. The KMS key-provider API class for hosts says it implements an interface, IVcenterCryptoManagerHostsKmsProvidersApi, that is not defined. The datastore, network and VPC subnet API classes probably have the same gap. Consumers need that interface to exist and to expose every public operation the class offers. For key providers that means fetching one provider on a host and listing a host's providers with optional filters, each in plain, full-HTTP-response, synchronous and asynchronous forms. Code can then depend on the abstraction and mock it in tests.

Today the class VcenterCryptoManagerHostsKmsProvidersApi is declared as implementing IDisposable and IVcenterCryptoManagerHostsKmsProvidersApi. No declaration of that interface sits above it in this namespace. Above the class there is only the shared doc comment, "Represents a collection of functions to interact with the API endpoints". Unless the interface lives somewhere else, and I still need to confirm it does not, the compiler rejects the class. The same shape of gap probably exists in the datastore, network and network-projects-VPC-subnets API files, so this is one of several matching fixes.

One option the code suggests is to drop the interface from the class's base list, which would compile. I would rather keep it. The interface is how callers inject or mock the client. The neighbouring API classes follow the same interface-plus-class pattern, so removing it here would make this one API the odd exception. I will declare the interface in the same namespace, directly before the class, and have it extend EvteTo.Binding.OpenApi.Client.IApiAccessor like the others do.

The interface members must match the class's public methods exactly, or the class will still fail to compile. There are two operations, and each has four forms. Get takes host and provider strings and returns VcenterCryptoManagerHostsKmsProvidersInfo, either directly or wrapped in ApiResponse. List takes host and three optional string lists: providers, health and types. It returns List<VcenterCryptoManagerHostsKmsProvidersSummary>, either directly or wrapped. The async forms return System.Threading.Tasks.Task of the same types and take a trailing CancellationToken that defaults to default(CancellationToken). I will group them into synchronous and asynchronous regions, and give them doc comments that describe the host and provider parameters and the filters.

There are a few details I still need to check. Here I write ApiResponse unqualified, while the network and datastore interfaces use the fully qualified EvteTo.Binding.OpenApi.Client.ApiResponse. That only works if the file already has a using for that client namespace, which I should confirm. CancellationToken and List<> also need System.Threading and System.Collections.Generic to be in scope. The optional list parameters default to null. I am keeping them optional in the interface because C# takes default values from the declared type, so calls made through the interface would otherwise have to pass every filter. The interface defaults should equal the class defaults so that calls through either type behave the same.

Beyond this file, each of the other API classes that names a missing interface needs one with members matching that class. This applies to the datastore API, whose interface appears to be split into a separate Sync interface, and to the network and VPC subnets APIs. Once all of them are in place, I should do a full build of the bindings project to catch any remaining mismatch, such as a return type that uses a different namespace qualifier or a parameter whose name differs.

Tests should fix the contract in place. A compile-time check should assign a VcenterCryptoManagerHostsKmsProvidersApi instance to a variable of the interface type. A test using a mocking library should stub VcenterCryptoManagerHostsKmsProvidersListAsync through the interface, with only host supplied. It should then confirm that the optional filters arrive as null and that the cancellation token is passed along. A similar test should call Get through the interface and check that the stubbed Info comes back unchanged. This confirms the interface, not only the class, can be used by callers.